The form for sending a pop-up message no longer matches the current names in the shared library. The colour combo's bind option and the pop-up colour enum members it uses have been renamed, so the form does not build. It should build again and keep the same behaviour: the same colour choices in the list, and each one giving the same window background.

On load, InviaPopupForm fills cmbColore from FdColoriPopUpEnum through Common.Base.ComboBoxBindToEnum, asking it to show descriptions. Later, a Select Case on the selected value sets backColoreFinestra. The light green 192,255,192 goes with Informazione, the light red 255,192,192 with Errore, and LemonChiffon with Attenzione. The form otherwise falls back to SystemColors.Control. These member names probably no longer exist. The enum now names its members by colour (Verde, Rosso, Giallo), and the bind type is called BindToDescription.

I will only rename the references. Each colour stays with the member whose name matches it: green to Verde, red to Rosso, yellow to Giallo. The RGB values stay as they are, so messages look the same. I want to keep the meaning-to-colour mapping and not reorder anything by position. Callers such as VisualizzaPopUpClass.Invia take a FdColoriPopUpEnum colour parameter, and they probably also need checking for the old member names. A test should pick each of the three colours and check the background, and also check that the combo lists the descriptions.